In the product merge flow, the helper that moves invoice line references from the source product to the target has a generic name, RetargetRefs. That suggests it handles every kind of reference, when it only touches invoice items. Purchase items and other references are handled separately. Rename it so readers aren't misled about what the merge covers.

Today the merge step calls RetargetRefs(db, sourceId, targetId). Its summary says it moves product references in invoice lines and returns the count. The body only iterates db.InvoiceItems where ProductId equals sourceId. Right after the call, purchase items are retargeted inline in their own loop. So the generic name reads as if it already covered all the references the comment lists (invoice, purchase, need and list items). A maintainer could wrongly assume a new reference type belongs inside it. Naming it after InvoiceItems makes its scope obvious and matches the variable it feeds, invoiceLines.

I could instead widen the helper to really cover every reference kind. That changes behaviour, though, and the inline purchase loop is fine as it is, so I'm only renaming. It is private static, so the only thing to update is the call site in the merge method. I'll still grep to be sure nothing else uses the old name. Behaviour and the returned count stay the same. Existing merge tests covering invoice line retargeting should pass unchanged.